The session-list test that edits a vote through the Votacoes.CadastrarView form ends by checking whether that form has closed. The final check is unreliable, and it can pass without proving anything. The test should confirm that the specific edit window it filled in was closed after clicking OK.

The last step of the NaLista sequence asks Tela.Aberto<Votacoes.CadastrarView>() whether the form returns null. That is a lookup by type over whatever is currently open. It does not refer to the window the previous step filled in, so it can pass or fail for reasons unrelated to that window closing. One such reason is another instance of the form, or the lookup not reaching the form at all. It also says nothing about whether the form was actually torn down after OkButton's click.

I'll declare a Form variable, janela, before NaLista and assign it in the step that edits the fields. That step will cast it to Formulario<Votacoes.CadastrarView> to get Controle. The final step then checks janela.IsDisposed on that exact instance. This assumes Aberto returns something castable to Formulario<T>, which still needs a look in the helper. If the editing step never runs, janela stays null and the last step would throw rather than pass silently. That is acceptable in a test. Nothing else needs changing.